Resumes uploaded with an uppercase or mixed-case extension are filed with the wrong type. For example, "cv.DOCX" is recorded in the CRM as a PDF resume (rftPDF). The extension check should ignore case, so that such a file is tagged rftDOCX. Any extension other than .doc or .docx should still be filed as PDF. Recruiters rely on the file type to open the attachment correctly.

The apply page takes the extension from ResumeFileUpload.FileName with Path.GetExtension. It compares the result exactly against ".doc" and ".docx". Any other value falls through to rftPDF, so "cv.DOCX" or "Resume.Doc" is mislabelled. The code comment even describes this behaviour. The simplest fix is to lower-case the extension with ToLowerInvariant right where it is read. That way both comparisons can stay as they are, and neither branch needs an ignore-case string comparison. Invariant casing avoids culture surprises, such as the Turkish dotted i. A file with no extension gives an empty string, which still falls through to PDF as before. I'll also rewrite the comment so it says the match ignores case.

For the test, the existing Apply helper always uploads "resume.pdf". I'll give it an optional resume file name that defaults to that value, so the current tests keep working unchanged. Then I'll add a fact that submits "cv.DOCX" with the checkbox ticked. It should assert that the response status is Found and that the CRM output contains "resume rftDOCX 1234 bytes" for that applicant. A unique email per run keeps the CRM assertion specific to this application.